Deleting an AR refund fails when its tax transaction is built. Reading the master row's document key on a deleted row throws, because a deleted row has no current values. Deleting a refund should complete and clean up its tax records.

In GetTaxTrans, the code builds a TaxTrans from the master row's DOCKEY_COL before it checks RowState. Only after that does it return early for a Deleted row. Reading masterRow[DOCKEY_COL] without a version asks for the Current value. A DataRow in the Deleted state has no Current version, so ADO.NET throws a DeletedRowInaccessibleException before the early return is reached. The deleted-row branch was clearly meant to hand back a TaxTrans keyed by the refund, but it never runs.

I could move the RowState check above the constructor, but the deleted path still needs the DocKey to identify which tax records to remove. So I'll keep the order and read DOCKEY_COL with DataRowVersion.Original when the row is Deleted, and Current otherwise. Added and Modified rows behave exactly as before. A test should delete a refund, call GetTaxTrans, and check that it returns a TaxTrans carrying the original DocKey without throwing.